Two custom-painted SimpleButton handlers in the BrilaTro namespace get the sender through a clumsy double cast: first to DevExpress SimpleButton, then up to System.Windows.Forms.Control. It reads oddly and adds noise. Each handler should cast the sender once, with no change to how the buttons are drawn.

In both Paint-style handlers, the sender `s` is cast to `DevExpress.XtraEditors.SimpleButton`, and the result is then cast up again to `System.Windows.Forms.Control` before it goes into `ctrl`. The only members the handlers then use are `ctrl.Width` and `ctrl.Height`, to work out the centre point `cx`, `cy` for the pen drawing. SimpleButton probably derives from Control, so the outer upcast adds nothing. It only makes the declared type of `ctrl` wider than it needs to be. I will keep the single cast to SimpleButton and drop the upcast, so `var` infers SimpleButton.

I could cast straight to Control and skip SimpleButton. But the SimpleButton cast is the stricter one and states what the handler expects, so I keep it. If a non-SimpleButton were ever wired to these handlers, it would throw the same way it does today.

Width and Height resolve the same either way, so behaviour stays the same. Nothing else needs to change. A quick visual check that both glyphs still render centred is enough.